When a restore run is configured with a finish action of Standby, Hibernate or Shutdown, the session cannot apply the configured delay before acting. The delay is read through the backup worker, which does not exist for a restore run and may already be gone after a backup run. Also, while the engine waits for the client session to end, a new backup or restore run can be set up. Releasing the engine afterwards would then tear down that new run's worker. The finish action should honour the configured delay for both kinds of run, and a newly started run should be left alone.

Today the delay before standby, hibernate or shutdown is read as `_BackupWorker.BackupSettings.FinishActionDelay`. The backup configuration path creates `_BackupWorker` and hands `backupSettings` to it. The restore path only creates `_RestoreWorker`, so after a restore `_BackupWorker` is probably null and the wait branch would throw. `ReleaseBackupEngine` also nulls both worker fields under the lock. If the finish action runs after that point, even a backup run has lost the object it reads the delay from. The settings are what matter, and the worker is just an indirect and short-lived way to reach them.

My fix is to keep the settings of the current run on the session itself. I am adding a `_BackupSettings` field and assigning it in both configure paths, next to where each worker is created, so it covers restore runs too. The finish-action switch then reads `FinishActionDelay` from that field. I could instead look up whichever worker is non-null. That would still break once `ReleaseBackupEngine` clears the workers, and it would duplicate the same choice in three branches. I am deliberately not clearing the field during release. The finish action probably needs it after the workers are dropped, and the next configure call overwrites it anyway.

The second problem is in `ReleaseBackupEngine`. It first waits, possibly a long time, for the client session to end. Only then does it take the lock and unhook and null the workers. If a new run is configured in that window, the method would detach the event and discard a worker it never owned. I will capture `_BackupWorker` and `_RestoreWorker` into locals at the very start of the method. Inside the lock, if either field no longer matches its captured value, the method returns without touching anything. The comparison is reference equality. The null-to-null case still proceeds normally, so a session that never had a worker behaves as before. Returning early also skips whatever follows in that method for the old run. This is acceptable because that run's session has been superseded.

Some edge cases need care. A new run started during the wait also overwrites `_BackupSettings`, but in that case release bails out, so nothing acts on the mixed-up state. Someone should still check whether the finish action can be reached through another path after such an early return. If it can, it would use the newer run's delay. Callers of the finish-action method do not change. I should also confirm that nothing else reads `_BackupWorker.BackupSettings` after release.

Tests should cover three things. A restore run configured with Standby, Hibernate or Shutdown and with wait enabled should sleep for the configured `FinishActionDelay` without a null reference, with the actual system call stubbed or `execute` false. The same should hold for a backup run after the workers have been released. Finally, configuring a new run while `ReleaseBackupEngine` is waiting on the client should leave the new worker and its `TargetBackupSetChangedEvent` subscription intact.